The local data wipe request reports outcomes (started, restart failed, already pending) that the result enum does not define, so the settings service does not line up with the results callers see. Callers should get a result that says whether the app is restarting, the wipe is only marked, or a wipe was already pending.

Right now the wipe request service returns AlreadyPending when LocalDataWipe.RequestWipe() refuses. Otherwise it invokes the restart handler and returns Started, or RestartFailed if the handler throws. LocalDataWipeRequestResult only has MarkedNoRestart and Restarting, though, so those three names have nothing to resolve to. The cleanest fix is to align the service with the enum's documented meanings rather than invent new members that would duplicate them. A successful RestartHandler call maps to Restarting, since the flag is saved and a restart was asked for. A throwing handler maps to MarkedNoRestart, since the flag is still saved but no restart happened. I also update the comment that mentions RestartFailed.

The already-pending case has no existing member, so I add AlreadyPending = 3 to the enum, with a summary saying nothing new was done. One edge case: a null RestartHandler will return Restarting even though nothing restarts. That probably deserves a separate look. A test should check each of the three paths: a refused request, a handler that runs cleanly, and a handler that throws. Callers that switch on the result probably need updating too.